Assignments in this class are cluttered with explicit float casts on whole-number literals, such as writing `(float)49` or `(float)-57` where a plain `49` or `-57` would do. Nearby lines already assign integers like `-61` or `(-46)` without a cast, so the style is inconsistent and the file is harder to read. I want these needless casts gone so whole-number assignments look the same everywhere. Every field and local must end up with exactly the same value, and the code must still compile with no warnings or behaviour changes.

Throughout this class, float fields and one float local are assigned whole-number literals wrapped in an explicit cast. Examples are `ALRANOR_18f459c61ec07aa0472591f412249ef1437b2b5f = (float)49`, `valueB = (float)79`, and `ALRANOR_61c2b2b0f961c1b3123a24f9253478df5db4525b = (float)-57`. Other lines in the same methods assign integers with no cast at all, such as `ALRANOR_7e87847b86b2608b0cf63a94582d1437d93e94fc = -61`. So the cast is just noise, and the inconsistency makes readers wonder whether it carries meaning.

The cast adds nothing because C# converts an int constant to float implicitly. Every value involved here (49, 74, 79, -57, 59, 62, 144, 130, 3, 63, 133) is small enough to be represented exactly in a float. Dropping the cast gives the same stored bit pattern. The targets must already be float-typed. For example, `ALRANOR_206604a6c1cfa5265558c16243eea15f689b43fe` is assigned `(float)3` today, which would not compile if the field were int. So removing the cast cannot turn any of these into a narrowing or a type error.

The fractional literals need the opposite treatment. Values like `(float)46.75`, `(float)49.5`, `(float)-20.25`, `(float)94.25` and `(float)-74.25` are double literals, and C# has no implicit double-to-float conversion. Their casts must stay; otherwise the build breaks. Comparisons like `<= (float)41.75` and `!= (float)59.25` keep their casts too, even though they would still compile without them. I could switch those to an `f` suffix, but that is a separate style choice I'm not making now. I'm limiting this to whole-number assignments.

I'm also leaving casts that sit inside arithmetic expressions alone, such as `((float)26) - ALRANOR_7e87847b86b2608b0cf63a94582d1437d93e94fc` and `(float)29.25 + ...`. In `((float)26) - x`, the cast decides whether the subtraction is done in int or float. The result would probably be identical for realistic values, but int arithmetic can overflow where float arithmetic does not. So it is not a pure no-op, and touching it would change the kind of review this needs. The `((int)(valueX))` conversions also stay exactly as they are. With `valueB` now initialised from `79`, it is still a float local holding 79, so `((int)(valueB))` still yields 79.

Other files change alongside this one, probably with the same cleanup applied to their own literal assignments. For each, I need to apply the same rule: drop the cast only on an integer literal assigned directly to a float target. The same limits hold there. Small values are exact in a float, but larger integers above about sixteen million could round, so those casts are not cosmetic and each case needs a look.

For testing, the main requirement is that the project still compiles cleanly. Beyond that, a check should show that after running these methods the affected fields hold the same values as before. For example, after the first method `ALRANOR_18f459c61ec07aa0472591f412249ef1437b2b5f` should equal 49f. Where the condition on `ALRANOR_1478784aacadb6c1629097366eb62f7edc5b25ee` against 41.75 is not met, `ALRANOR_62efeedbd9d26fc5f37f562dc2b070741e469244` should be 74f. The `valueB`/`valueD` path should still leave `ALRANOR_1b72dd1102e56e530c8357dc30e4890c3e2660d9` as 79 or 155, depending on the comparison. A comparison of compiled output before and after would be an even stronger check, since the constants should be emitted identically.